Several contact and history row interactions misbehave. Clicking the call or SMS icon on a contacts row other than the first, or on a history row below a day header, often does nothing or acts on the wrong spot. Pressing Space on a contacts row that is not a person, such as the count or placeholder row, should be ignored, not open anything. A SIP address in a person's details should have a working call button. The recording label must not stay visible on a later call that is not recorded. All of this needs test coverage so it stays fixed.

The contacts and history click handlers work out where inside a row a click landed by taking the Y coordinate modulo a fixed height: AvatarSize in the contacts list and a literal 48 in the history list. MeasureItem, though, makes rows AvatarSize plus twice AvatarPadding high, and history rows under a day header are 20 pixels taller still. The modulo only gives a row-relative offset when every row above is exactly that height, so the error grows with each row. By the second contacts row a click just below the middle of the SMS icon already falls outside the 24-pixel band. In history, a click anywhere in a header counts as a click on the row's content.

I'll take the offset from the clicked row's own rectangle, using GetItemRectangle for the index under the mouse. In contacts the band is centred on row.Height / 2, where DrawItem puts the icons. In history I subtract the header's height, which is row height minus AvatarSize minus twice AvatarPadding, so a click in the header gives a negative offset and matches no button. I could instead fix the modulo to use the padded height, but that still breaks on variable-height history rows. The rectangle is right for any mix of row heights.

In lbContacts_PreviewKeyDown, Space and Right check only for a negative SelectedIndex and then treat the item as a PersonInfo. The count, placeholder and error rows are not persons, so I'll return unless the selected item really is a PersonInfo. While I'm there, the letter-or-digit branch casts the key code to a char. Keypad and function keys have codes above Z that can still count as letters, so they would add junk to the search box. I'll limit that branch to codes up to Keys.Z in both lists. Also, when the persons list comes back empty, the list should be cleared before the error or placeholder row is added.

Two behaviours need a look elsewhere. Type-300 SIP addresses in lbPersonContacts should get a call button that dials. And lblRecording probably isn't reset when a call ends, so it may still show on the next call with recording turned off.

The tests have to pin this down with positions taken from real row rectangles, not fixed numbers. In the contacts test, Space on index 2 (probably the count row) leaves panelContacts visible. A click ten pixels in from the right edge of row 1, ten pixels below its middle, opens panelSMS addressed to 74957654321. Then, opening the person at index 1 and clicking the call column of the second number should reach panelMakingCall with 100311, hold a conversation and terminate back to the dialpad. In the history test, a click ten pixels into the header row for c1 keeps panelHistory showing, and a click 18 pixels into the plain row c2 messages 74957654321. After that the history panel has to be reopened and its loading indicator awaited before the existing removal checks go on. I'll call Refresh before reading the rectangles so DrawItem has set CallBtnX and SMSBtnX.

For recording, after the first recorded call ends I'll clear chkboxRecOutCalls and chkboxURLOnOutCall, dial the same number again and wait for the conversation. Then I'll assert that lblRecording is hidden before terminating.